Every time the splash screen is painted, it decodes the splash image from the embedded resource again and creates a new bitmap that is never disposed. Memory and GDI handles grow, and repainting does wasted work. Each splash image should be loaded only once and reused by every paint.

Right now `Images.SplashScreen` and `Images.SplashScreenDemo` are properties. Each getter calls `SPLASHWF.Program.GetResource` and wraps the result in a new `Bitmap`. The task says the bitmaps are drawn on every paint, so every repaint decodes the PNG again and leaves behind a bitmap that is not disposed. That is the cause of the churn. I'll turn both into static readonly fields that are initialized once. Callers use the same member names, so they don't need to change. I'm choosing this over lazy caching inside the getters because the class is tiny and the images are cheap. Static initialization also gives thread-safe, one-time construction without extra code.

One edge case matters. Static field initialization now runs both `GetResource` calls whenever the class is first touched, even if only one image is used. If a resource is missing, that failure now shows up as a type initializer exception instead of failing on each access. Callers must not dispose these shared bitmaps. I still need to check whether any caller wraps them in `using` or calls Dispose. A test should confirm that repeated reads return the same instance.